Some local variables in the view-model helpers have meaningless names, which makes the code hard to read. The comparison helper uses `s` and `s0` for the cleaned numeric strings. `_ConvertToWorld` uses `value1` and `er` for the VFD1 fault code and its error info. Give these variables descriptive names. Behaviour must stay exactly the same.

In the comparison helper, the two inputs `x` and `y` are stripped of every character except digits, dots, commas and minus signs. The results go into `s` and `s0`. Commas are then turned into dots, and both strings are parsed with the invariant culture. The method returns whether the absolute difference is greater than 0.0001. In `_ConvertToWorld`, when the element's `errorcodes` attribute is "vfd1" and the value parses as an int, that int (`value1`) goes to `Views.VFD1.Errors.GetErrorInfo`. The result (`er`) supplies the description passed to `FaultCodeText.Format` alongside the original string value. None of these names says what the variable holds, so a reader has to trace each one back to see what it is.

I'll rename them `xNumber`/`yNumber` and `errorCode`/`error`, which follow the names they derive from or describe their meaning. This is a rename within method scope only. The regex, the comma replacement, the parse styles, the tolerance and the formatting call all stay the same, so no edge case changes. I should check that the new names don't clash with anything else in those method bodies, such as a field or another local called `error`. No callers need to change. Any existing tests of the difference check and of fault-code formatting should pass unchanged. A quick test that a "vfd1" item still formats through `FaultCodeText.Format` would confirm nothing moved.